Today the Rider enemy only attacks (a roll) or circles the hero, so in the Docks, where it fights alongside a Brute, it cannot use the path laid out for it in that room. The Rider should ride along its room's line for a while between attacks when the room provides one. In rooms without a line it should keep circling as it does now. This lets room designers give the Rider a distinct movement pattern.

At present the Rider's tree is a BTSelector of Attack("Roll", true) and Circle(). Circle is a BTTimeOut of 1.5 seconds that returns success on timeout, wrapping CircleHero with radius 3. So whenever the Rider cannot attack it circles, and nothing lets a room steer it along a predefined path. The Docks is getting a Brute and Rider battle and should hand the Rider its RiderPath.

My plan is to put a Ride() branch between Attack and Circle, built the same way as Circle: a BTTimeOut of 2 seconds, returning success on timeout, around a FollowLine action. The room needs some handle to set the path on, so I expose the FollowLine instance as a static RiderLine property with a private setter. It is assigned when the tree is built, and the Docks sets its path on it. A lighter option is to look the action up inside the tree from the room, but a single static handle is simpler, since the trees are composed once per kind here. That holds only if one Rider tree exists at a time, and I still need to check that the tree is built once and not rebuilt per instance.

For fallback I rely on FollowLine failing at once when it has no path. The selector then moves on to Circle, so rooms other than the Docks keep the old behaviour. I need to confirm FollowLine really returns failure with a null path rather than running forever. A test should check that a Rider with no line circles, that one with a line follows it for about 2 seconds and then the tree restarts, and that Roll still takes priority.